The supplier form's custom-fields tab names its section differently from the other forms. It uses a per-section list of its own, while the sales invoice form and the rest are moving to a single list of document and entity types held by the parametrizables data set. Until the supplier form follows, the project either fails to build or keeps two parallel ways of naming the same section.

The tab should keep working exactly as before: it appears only when supplier fields are configured, and each of the nine slots shows its configured caption or is hidden. It should name the supplier section the same way every other form does.

Today the supplier form builds a ParametrizablesDS and calls Cargar. It asks TieneParametrizables whether the supplier section has any configured fields, and if so makes tpParametrizables visible. It then handles slots 1 to 9 one by one. When DameActivo reports a slot active, the label and its text box are shown and the label takes its caption from DameTexto. When the slot is inactive, both are hidden, and the comment notes that the label keeps whatever caption it had. Every one of these calls identifies the section through ParametrizablesDS.Secciones.Proveedores.

The need comes from the data set's way of naming sections. The sales invoice form is switching from EnlaceDatos.Parametrizables.FacturasVenta to EnlaceDatos.ParametrizablesDS.Tipo.FacturaVenta. So the section argument of TieneParametrizables, DameActivo and DameTexto is probably now the nested Tipo enumeration. The older per-section lists, Secciones here, are probably going away or are no longer accepted. The supplier form has to pass ParametrizablesDS.Tipo.Proveedor in all nineteen places: one check for the tab and two calls for each of the nine slots.

I am keeping this a straight substitution of the section argument. The nine near-identical blocks invite a loop over the labels and text boxes, and that would be tidier. But it changes control lookup and ordering at the same time, and it muddies what should be a mechanical change. The behaviour stays the same, with the same slots, the same visibility rules and the same captions. The sales invoice form keeps its own one-statement-per-line layout for the same reason.

The real risk is the value behind the name, not the name itself. The configured rows are presumably stored against a numeric or coded section. If Tipo.Proveedor does not map to the same stored key that Secciones.Proveedores did, existing supplier configurations silently stop matching. The tab would then vanish or come up with every slot hidden, and nothing would fail loudly. I need to check the enum values against the stored data, or against the code that saves the configuration screen. I also need to keep Proveedor (supplier) distinct from the customer and document types, so supplier slots never pick up sales invoice captions. The inactive-slot case still hides both controls and leaves the caption alone, which is harmless while they stay hidden.

Beyond this form and the sales invoice form, other forms that show parametrizable tabs probably need the same treatment: customers, articles, purchase documents and whatever else used the old lists. The same goes for the screen where the fields are defined, and for any report or listing that reads the param values by section. A project-wide search for Secciones. and for EnlaceDatos.Parametrizables. should catch the leftovers. The build will flag them anyway if the old enums are gone.

A test should pin down three things. First, with one supplier slot configured active and given a caption, opening the supplier form shows the tab, and that slot's label carries the caption and its text box is visible. Second, an inactive supplier slot has both its label and its text box hidden. Third, fields configured only for another type, such as sales invoices, do not make the supplier tab appear or fill its labels. A further check would cover the case with no supplier fields at all, where the tab should stay hidden. Running it against data saved before the change would confirm that the stored section keys still line up.